Minimised windows sometimes come back in the wrong size instead of the state they had before minimising. Separately, folders in the document library tree keep the closed-folder icon when expanded. Both should behave as expected: restore to the earlier state, and show an open folder when expanded.

The SizeChanged handler in the library form, and the matching ones in Help, AboutBox, HomePage and ChildDirectory, copy currentWindowState into priorWindowState whenever WindowState is Minimized. SizeChanged probably fires more than once while a child stays minimised, for example on MDI layout. The second pass then copies Minimized into priorWindowState, and the real state to restore is lost. I'll require that currentWindowState is not already Minimized, so the save only happens on the actual transition. I'd rather do that than track event counts or move the logic into a Resize override, because currentWindowState already records exactly this. Every form with the pattern needs the same guard.

formsTreeView_AfterExpand is empty, while a sibling handler sets the closed image on collapse. I'll switch a node from image 1 to 2, for both ImageIndex and SelectedImageIndex. I only change nodes at index 1, so PDF nodes and any node using a different image stay untouched. Tests should minimise each child, reopen it from the toolbar and check that it comes back Normal and active. They should also expand a folder and expect index 2, then collapse it and expect index 1.